On the exchange page, the actions that take checked offers and refuse checked offers each repeat the same steps. Each sends the driver's answer for every checked offer and then drops that offer from the page. The two copies can drift apart. Both actions should share one behaviour and differ only in the answer they send.

Today both handlers loop over this.CheckedOffers. For each offer they call App.Instance.SendOrderConfirmation with the offer's OrderId, then call RemoveBourseOrder with ContainerOrderType.GeneralOrder. The only difference is the choice sent: OrderChoice.Confirmed in one and OrderChoice.Refuse in the other. The explanatory comment sits only above the confirm loop, even though it describes both. I want one private helper that takes the OrderChoice and runs the loop. Each handler then keeps its own try/catch and passes its own choice, and the comment moves onto the helper as its summary. A shared handler that reads the choice from the sender or a command parameter would also work, but it changes the event wiring for no gain. A plain parameter keeps the two entry points as they are.

Behaviour should not change. The order of send-then-remove per offer stays the same. Exceptions still land in each handler's catch, and the refuse path logs them through ApplicationLog.LogException. One thing deserves a look while I'm here: RemoveBourseOrder may change the collection behind CheckedOffers while it is being enumerated. A test should check that each answer sends the right choice for every checked offer and leaves none of them on the page.